When a spawned effect object is created from an object's OnDestroy, the code that tints the explosion with the owning unit's color can crash with a null reference. This happens when the parent hierarchy is already gone. The spawn should still happen, just without the unit color, and no exception should be thrown.

Right now the code assumes a Unit sits two levels up, at transform.parent.parent. It fetches it unconditionally, then calls SetAnimColor on the ExplosionManager of newob using unitScript.unitColor. The existing comment already admits this runs during OnDestroy, sometimes after the parents are destroyed. When that happens, transform.parent or transform.parent.parent is null, or the Unit component is missing. Either the lookup or the unitColor access then throws.

I'll guard both levels of the parent chain before calling GetComponent, and fall back to null. I'll only apply the color when a Unit was actually found. That keeps the spawned object, which is already created, and simply skips the tint. It seems better than bailing out of the spawn entirely.

I'm leaving the ExplosionManager lookup unguarded. If the spawned prefab lacks one, the call on the `as` result still throws. That probably deserves a look separately.

A test should destroy the parent hierarchy first, then destroy this object. It should check that newob still appears and that no exception is logged. A second test should confirm the color is still applied when the Unit is present.